After changing the number of codec DAC channels in the target processor's audio routing window, the routing table that the write button produces is wrong. The slot mapping names are lost, and the DAC and node slot comments no longer match the new channel count. The written table should have one correctly named line per converter DAC and per slot, whatever the DAC count is.

When this method sets up the channel arrays, it also reallocates AUDIO_ROUTING_MAPPING as a fresh array of nMaxCh + nCodecDACCh entries. That throws away the "Slot n" names that Initialize_ObjectComponents put there. CommentsART is built only once, in Initialize_ObjectComponents, sized and filled for the DAC count at that moment. When the count later changes, its length and the offset at which the "Node i slot" entries start stay at the old value. I'll resize AUDIO_ROUTING_MAPPING with Array.Resize, which copies the existing names into a new array, so they survive up to the new length. If the array grows, the new tail entries are null, and I still need to check that nothing reads them as names. I'll also move the CommentsART construction here, so it is rebuilt from the current nCodecDACCh each time. The DAC entries fill indices 0 to nCodecDACCh − 1 and node i sits at i + nCodecDACCh. When the count is 0, the node entries start at index 0.

The DAC textbox handler must also resize aChannelMapping to nMaxCh plus the new nDACCh, so that array matches the table being written. A test should place a target processor on a linked network and change the DAC count in the window. It should then use the write button and check that the file has one line per converter DAC and per slot. The same test file should also check that the I2C address handler reports a bad address only once, and that it turns a typed single digit into "0x" plus that digit.